The model classes that build stored-procedure calls all pass the current user's entry ID and session ID, but they name the session-key holder in several different ways: sometimes through the MyCode namespace, sometimes directly under ErpWeb.Services, sometimes partially qualified. This makes the code fragile when that type's location or the surrounding usings change, and it makes the models inconsistent to read and maintain. Every place that reads the user entry ID and session ID should refer to the session keys the same way. The generated calls must keep sending the same values.

Right now each search-builder method in this models file, such as the ones that produce "EXEC " + SysDataSP followed by @ClientUserEntryID and @SessionID, reads the two values through ErpWeb.Services.MyCode.Utils.GetSessionValue. The key it passes is written as Services.MyCode.Sessions.UserEntryID and Services.MyCode.Sessions.SessionID, with "0" as the fallback. The rest of each method appends @search, @pageNo, @pageSize, @recordID, @id, or optional EntryID and QueueFK filters, and none of that needs to change.

The problem is not in this file alone. Across the models, the same session-key type is reached by at least four spellings: Services.MyCode.Sessions, ErpWeb.Services.MyCode.Sessions, ErpWeb.Services.Sessions, and Services.Sessions. Two of those point to different namespaces. Either the type is being consolidated in one place, or some of these references only compile through a coincidence of namespace lookup. Either way, a fully qualified path buried in dozens of string builders is the worst place to encode where the type lives. Each move would break or silently re-point every one of them.

I want every reference to read simply Sessions.UserEntryID and Sessions.SessionID and to let name resolution find the type. Inside namespace ErpWeb.Services.Models, the compiler searches the enclosing namespaces outward before it consults file-level using directives. A Sessions type that is reachable from there, or imported by a using, will bind without any qualification. I am leaving the qualified ErpWeb.Services.MyCode.Utils.GetSessionValue call and the Services.MyCode.Utils.valNull calls alone. They are a separate concern, and touching them would widen the change without fixing anything.

The risk of the bare name is ambiguity. If both an ErpWeb.Services.Sessions and an ErpWeb.Services.MyCode.Sessions type still exist, the one in an enclosing namespace probably wins over one brought in by a top-of-file using. That could quietly select a different set of key constants. Before settling this, I need to check that exactly one Sessions type remains, or that whichever one binds has the same UserEntryID and SessionID values the old references used. I also have to check that no model class has its own member or nested type called Sessions, because that would shadow the type inside that class.

The same rewrite has to happen in every other file that builds these calls. That includes the AssignedTask_Search class, which used ErpWeb.Services.Sessions, and the class that used Services.Sessions in an "Exec" string built piece by piece. It also covers the raw SELECT against [User] that interpolates the values with a "null" fallback, the JSON-style builder that calls MyCode.Utils.GetSessionValue, and the builders that pass "" or no fallback at all. Any file whose namespace cannot see Sessions unqualified will need a using for the type's namespace. AssignedTask_Search is declared with a public class line at top level of its visible context, so its namespace and usings still need a look.

For verification, a build with no unresolved or ambiguous Sessions references is the first bar. Beyond that, a test should set known values for the user entry ID and session ID, call a few of these builders, and assert the exact text produced. It should confirm that the two values land after @ClientUserEntryID and @SessionID (or in the positional slots for the other builders), and that the "0" fallback still appears when the session is empty. That pins down that the simplified references resolve to the same keys as before.